Under Mono, editing a numeric up-down cell in the grid crashes. The cell assumes the editing control is a NumericUpDown, but Mono supplies a plain text box. Editing should work on both runtimes, with the number typed as text and parsed.

Today InitializeEditingControl calls the base implementation and then casts DataGridView.EditingControl straight to NumericUpDown. It sets Maximum from the cell's maximum and sets Value from GetValue(rowIndex), with null becoming 0m. On Mono the text-box cell puts its own text box in as the editing control, so the hard cast throws and the edit never starts. I could try to force Mono to host a NumericUpDown, but that fights the runtime. It is simpler to cast with as and skip the Maximum and Value setup when the control is something else. The text box then takes the formatted value and the typed text is parsed to decimal.

On Windows the behaviour stays the same, because the control is a NumericUpDown and the same setup runs. One thing still needs a look: with a text box, the maximum is not enforced by any control, so the value path may need its own check. A test should type a value into a numeric column, commit it, and assert the stored decimal without an exception. The test helper Type could be shared for that.